The order book factory refers to exchanges and market types with all-caps names such as BINANCE, GATEIO, CRYPTODOTCOM, SPOT and FUTURES. Other parts of the code spell the same members differently: KuCoin, GateIo, BitGet, Okx, Hyperliquid, BitMart and BloFin. Because of this, the same exchange has several names across services, and the code no longer agrees on one vocabulary. Every reference to CommonExchangeType and MarketType should use the project's single PascalCase set of names. The order book factory should still build the same order book for each exchange and market pair.

The factory fills _order_book_generators, a dictionary keyed by ExchangeMarketKey. Each key is built from a CommonExchangeType and a MarketType and maps to a lambda that builds the matching ISymbolOrderBook. The order book could be a BinanceSpotSymbolOrderBook, a GateIoPerpetualFuturesSymbolOrderBook, a LighterSymbolOrderBook, and so on. Every key here uses all-caps members: BINANCE, BYBIT, KUCOIN, GATEIO, BITGET, MEXC, HYPERLIQUID, BINGX, UPBIT, ASTER, LIGHTER, BITMART, BLOFIN, PHEMEX, CRYPTODOTCOM, COINBASE, KRAKEN, plus SPOT and FUTURES. Elsewhere in the code the same enums appear in other forms. The ticker handling uses KuCoin and GateIo, the gateway registry uses BitGet, BitMart, BloFin and Hyperliquid, and the referral helper and price updater use Okx. One enum with three spellings of one exchange cannot compile against a single definition, so the whole codebase needs to settle on one set.

The target set is Binance, Bybit, OKX, Kucoin, Gate, Bitget, Mexc, HTX, HyperLiquid, BingX, Upbit, Aster, Lighter, Bitmart, Blofin, Phemex, CryptoCom, Coinbase and Kraken, with Spot and Futures for MarketType. Several of these are already used as-is in other services, such as Bybit, Kucoin, Mexc, Gate, Aster and CryptoCom, so this looks like the spelling the project has already chosen. In this file the change is purely a rename of key names. The lambdas stay as they are: the same constructors, the same option blocks (UpdateInterval of 100, Limit of 400 for OKX, 50 for Kucoin spot, 150 Levels for HTX, 100 for HyperLiquid, BingX and Upbit, InitialDataTimeout of two seconds), and the same ecc client variants. OKX and HTX keep their current spelling. Only MarketType changes on those entries.

I could instead keep the old names as extra enum members sharing the same values, so that nothing has to move at once. I do not want that. Duplicate names for one value make ToString and any name-based parsing ambiguous, and they keep alive the inconsistency this work is meant to remove. A global using-alias would be just as much a workaround. Renaming every call site is more mechanical work but ends with one name per member.

The main risk is anything that depends on the enum's textual name rather than its numeric value. Examples are JSON or settings serialized as strings, database columns, log-based matching, or Enum.Parse calls on user or stored input. Changing BINANCE to Binance, or GATEIO to Gate, would break round-tripping of such data. I need to check those paths and the enum definition itself. The underlying numeric values should not shift, because the dictionary lookups and any persisted integers rely on them. Equality of ExchangeMarketKey is unaffected as long as the values stay the same.

Other places must follow: the remaining services and helpers that use KuCoin, GateIo, BitGet, Okx, Hyperliquid, BitMart, BloFin, SPOT or FUTURES. That includes the watchlist filter's IsFutures ternary, the order book initialization helper's set and switch and pattern match on Gate futures, and any UI bindings or resource keys derived from the names. The compiler will catch the code references. String-based uses will need a search.

A test should walk every supported exchange and market combination and assert that the factory returns a generator of the expected order book type. It should check especially that Gate futures still yields GateIoPerpetualFuturesSymbolOrderBook, Blofin has only a Futures entry, and Coinbase and Upbit have only a Spot entry. A second test should round-trip each enum value through whatever string serialization the app uses, so that a name change in stored data is caught.